EnsureCurrent can end up releasing the m_RenderedList.SyncRoot lock without holding it. This happens when the lock is busy and the list cannot yield its lock. The method should then wait for the lock and update normally, rather than failing with a synchronization error.

At present the condition joins a failed Monitor.TryEnter on m_RenderedList.SyncRoot with CanYieldLock in a single check. When TryEnter fails and CanYieldLock is true, the work is handed to DisplayQueueThis and the method returns. But when TryEnter fails and CanYieldLock is false, the condition is false, so execution falls into the try block without the lock. The existing comment already points out the result: the Monitor.Exit that follows runs on a lock this thread does not own. That probably throws SynchronizationLockException, and the protected work runs without the lock at all.

I'll split the check. On a failed TryEnter, the yielding case stays as it is. Otherwise the thread blocks in Monitor.Enter, so every path that reaches the try holds the lock. I'm choosing to block rather than also deferring the non-yielding case to the display queue, because the lock's owner won't yield, so a queued update might never get its turn. A test should hold SyncRoot on another thread with CanYieldLock false, call EnsureCurrent, release the lock, and check that it completes without an exception and with the update applied.